The journal tests leak screens from one test into the next. When a test opens a document from the chronological journal, that document screen can still be around when the next test starts, so the next test may get the old screen and its old state, such as the HronoID it was opened with, instead of a fresh one. Each test should start with new screens, including the document screens a journal opened. The two chronological-journal tests also repeat the same setup: opening the journal for February–March 2024 and selecting. That setup should live in one place.

Today the test class's Dispose loops over Application.OpenForms and calls Close on each form. That covers the journals that were shown. A document screen that a journal opens, for example frmrekins after Command3 in HronologiskaisZurnalsAtverDokumentuUnStorne, hangs under Formas.frmMain as an MDI child. I cannot count on it being in OpenForms. Even where Close does run, closing does not clearly end the instance that Formas hands out. Formas probably gives a new screen only once the old one is disposed. So the next test can pick up a stale form.

My fix is for Dispose to collect Application.OpenForms together with Formas.frmMain.MdiChildren, remove repeats with Distinct, copy the set with ToList, and call Dispose on each form instead of Close. Copying first matters because disposing a form changes Application.OpenForms while the loop runs. Distinct matters because a child can show up in both lists. Disposing is better than closing, because closing could be cancelled or could leave an instance that Formas keeps returning. I could instead dispose only frmrekins in the one test that opens it, but any test that opens a document from a journal would then need its own cleanup. Cleaning up centrally means new journal tests do not have to remember it. One thing still needs a look. Touching Formas.frmMain in Dispose may create the main form if no test has created it yet. That is probably harmless, but it is worth confirming.

The repeated setup becomes a small private helper, Hronologiskais. It takes Formas.frmhrono, shows it, sets DateTimePicker1 to 1 Feb 2024 and DateTimePicker2 to 31 Mar 2024, clicks Command1, and returns the form. The journals now share a base class whose OnLoad already selects rows, so the first selection happens on Show with the default dates. The helper's click then selects again with the test dates, and that second selection is the one the assertions check.

The tests should keep checking the same things: the February–March rows, with date, accounts, amount and client text. Opening row index 5 should give a frmrekins whose HronoID equals Rekins. That last assertion only means something if the document screen is new in each test.